In the school-day calculation form, the calendar behaves backwards. Opening it to edit an existing record does not show that record's month in the title or its selected days, while a new record does not start on today's date. Users also cannot pick days on the calendar, and it refuses any date after the end of 2026. Editing and creating should both work, with no fixed year limit.

The date property's setter only updates the window title ("Cálculo de Día Lectivo - " plus the month) and clears and rebuilds the selection ranges when editMode is DataFormEditMode.New. The EditMode setter does the reverse: it selects DateTime.Now only when the mode is Edit. Those two checks are swapped. An existing record's date should drive the title and selection in Edit mode, and a new record should default to today. I'll swap both conditions rather than add more branches. The EditMode setter also forces SelectionMode to None, which stops the user from marking days. Switching it to Manual there lets them pick days in both modes. The designer initialisation still sets None, but the EditMode setter runs afterwards and overrides it, so I can leave that alone.

The hardcoded MaxDate of 2026-12-31 is an arbitrary cutoff, and it will break records once that year passes. Using DateTimePicker.MaximumDateTime removes the limit without inventing another constant. One thing to check is call order: the date setter reads editMode, so callers probably need to set EditMode before the date. Tests should confirm three things. In Edit mode, the title and selection follow the assigned date. In New mode, the selection starts at today. Dates after 2026 are accepted.